The linear-unit class still refers to the unit validator and the token list by their old nested names, `expressions.validate.PeUnitValidate` and `Token.PeTokenList`. Those types now live directly in the `ESRI.ArcGIS.PE` namespace, so these references no longer match where the types are. The file should refer to them by their short names so it builds alongside the reorganized types. Construction, string parsing and validation of linear units must behave exactly as before.

Today `PeLinunit` calls `expressions.validate.PeUnitValidate.validateLinunit` in three places: the two name-and-factor construction paths and the end of `parse`. It also uses `Token.PeTokenList` in `fromString` and in the signature of the internal `parse(tl, start)`. The validator and the token list have probably moved into `ESRI.ArcGIS.PE` itself, or are meant to be reached from there. The metadata parser already calls `PeUnitValidate.validateAngunit` unqualified. So I drop the prefixes and write `PeUnitValidate` and `PeTokenList`, which resolve through the enclosing namespace. I do this rather than adding a using directive or an alias for the old path, because an alias would keep a nesting that no longer exists.

The call arguments stay as they are. The validated factor is still assigned back to `factor`, and `init()` still runs after validation. Other callers of `parse(PeTokenList, int)` need their argument types to match. That probably includes the other unit classes and the CRS parsers, so I still need to check them. The angular validator's second argument appears to have become a `string` name, given that the metadata call now casts null to `string`. I should check that `validateLinunit` likewise takes the name string we already pass. A test should build a `PeLinunit` from a name and factor and round-trip one through `fromString`, checking that the factor and name match what the validator returned before.